In GetSheetNewCode, the local that holds the next numeric part of a sheet code is just called "num". A reader following the date check, the conditional update and the recursive retry has to work out what it stands for. It should get a name that says it is the number of the code being issued. The method's behaviour and its returned codes must stay exactly the same.

GetSheetNewCode reads the stored page_code into sMax. It sets an int local, currently num, to either int.Parse(sMax) + 1 when sMax starts with today's sNow, or int.Parse(sNow) * nLength + 1 otherwise. It then uses that value in two places. One is the update statement, which writes the bare number back only where page_code still equals sMax. The other is the returned string sPrefix + num. When the update touches no rows and a MaxCode row exists, the method recurses instead. The comments around it already talk about "the new number", but the identifier says nothing, and "num" sits right beside sMax, sNow and nLength, which are all numbers or number-like strings. I want to rename it newCodeNumber so that both the SQL text and the return read as "the number of the code being issued".

This is a pure rename inside one method. No other file refers to a local, so nothing outside needs to follow. I am leaving the expressions, the update condition, the recursion and the comments untouched, so no behaviour changes. I am not going to fold any of the arithmetic or the string building into helpers, because that would mix a readability fix with logic edits. Existing tests of GetSheetNewCode, if there are any, should pass unchanged. A check worth keeping is that the same day continues from the stored value and a new day restarts at day times nLength plus one, each with the prefix prepended.